On the SQL Server context, OptimizeTable sends MySQL's "optimize table" statement, which SQL Server rejects. Reconnecting or disconnecting also leaves the stored transaction pointing at a disposed connection, so later transactional calls act on a dead transaction. Both should behave correctly.

Connect disposes any existing SqlConnection and creates a new one, but the transaction field keeps its old SqlTransaction. The comment already admits this: the transaction is lost while the field still points to it. Disconnect nulls connection but likewise leaves transaction set. Anything that checks or uses that field afterwards acts on a transaction whose connection is gone. I want the field cleared in both places. In Connect I clear it unconditionally after the dispose block, because with no prior connection there can be no valid transaction either. I also update the comment to match. I don't try to commit or roll back the old transaction. Disposing the connection already abandons it, and making that explicit belongs to the callers. Other code probably checks transaction for null, so that still needs a look.

OptimizeTable concatenates "optimize table" plus the name and runs it through ExecuteScalar. That is MySQL syntax, and the nearest SQL Server equivalent is rebuilding all indexes with "alter index all on <table> rebuild". I keep the ExecuteScalar call and the return type so callers see no difference. Tests should check that transaction is null after a reconnect that had an open transaction, and after Disconnect. They should also check that OptimizeTable runs without a syntax error on a real table.